Asking for context help on a form can crash with a NullReferenceException when no control currently has focus. Help should be requested safely then: with no focused control it should quietly do nothing, and it should behave the same way across every form that offers tag-based help.

Both help handlers in this file read this.ActiveControl.Tag, and then, only if that is null, ActiveControl.Parent.Tag, before anything else. ActiveControl is null when nothing on the container has focus, for example right after load or when focus sits outside it. In that case the first dereference throws before any help lookup starts. The fix is to check ActiveControl for null inside the same condition, ahead of the existing Tag/Parent.Tag test. Short-circuit evaluation then skips the whole block, and strCtrltag stays empty. I prefer this to try/catch because it keeps the current flow and only adds the missing precondition. Parent.Tag can still throw if an active control has no parent. That is probably unreachable, since the active control belongs to this form, but I'm leaving it unguarded here.

The same unguarded pattern is copied into many other forms' help handlers across several namespaces, so each one needs the identical guard for consistent behaviour. A test should open a form, clear focus so ActiveControl is null, and call the help handler. It should pin down that no exception is raised and that nothing further happens once the guarded block is skipped. A second test should confirm that a focused control with a tag still resolves its help key.